Opening a capture that contains a packet cut short by the snap length (for example a TCP segment whose IP length field claims more bytes than were captured) breaks reading. Such truncated packets should still load and be listed like any other, with whatever layers can be decoded and the rest kept as raw bytes, so that one cut packet does not stop the whole file from loading.

Settle walks the decoded layers from the outermost in. Where PacketDotNet has already parsed a payload, it keeps it. On an exception it drops the payload and keeps the header's NextSegment as bytes. PacketDotNet is lazy, though. When an IP length or a next header reaches past the end of the captured bytes, nothing fails at parse time. The failure only comes later, when a field is read during row or tree building, and Settle never sees it. Even the catch path is a problem, because NextSegment can keep a Length that runs beyond Bytes.Length.

I will add a small check, Beyond, that flags a segment whose Offset plus Length exceeds its backing array. If the outermost header is already past the data, Settle returns null, so callers must use its return value. The Ether call site that currently ignores it will become p = Settle(p). For each layer, when the next packet's header (or, if there is none, the payload data segment) is beyond the data, I throw into the existing catch instead of copying the fallback logic. The catch then clamps the rest segment to the bytes actually available before storing it as payload. A test should write a pcap holding a TCP packet truncated to 56 bytes between two valid packets and check that all three are read.